The explosion routine in the first-time user experience takes a boolean called only `value` or `val`, so readers can't tell what it means. Callers have to guess which value shows the completion flow and which shows the failed panel. The parameter's meaning should be clear from its name.

`DOExplosion` starts the `waitForExplosin` coroutine with a bool. After the explosion sound and camera shake it waits two more seconds. On true it calls `FTUEComplete()`; on false it activates `GameManager.instance.ftueLevelFailedPanel`. The only hint to the flag's meaning is that branch, so callers deciding what to pass have to read the coroutine. I'm renaming the parameter to `isFtueComplete` in both methods, because that is exactly what true selects.

This is a pure rename, so behaviour, timing and callers stay the same. C# call sites pass the argument positionally, so they compile unchanged unless some caller uses a named argument; that probably deserves a quick search. I'm leaving the redundant `else if (!...)` and the misspelled coroutine name alone to keep this change minimal. No new test is needed beyond confirming that both outcomes still appear after the delay.